The interactable object scripts carry redundant and roundabout code. In the leash interaction, the player's reticle is reached through an extra component lookup on an object that already holds the controller. The reticle should still hide during the walk cutscene and come back with control. Trimming this noise keeps these scripts easier to read and maintain.

In Leash, `thePlayer` already gives direct access to `movementControl`, so it is probably typed as the `PlayerController` itself. Yet the reticle is reached through `thePlayer.GetComponent<PlayerController>().reticle`, once when the cutscene starts and once when control returns. That lookup goes back to the GameObject to fetch a component we almost certainly already hold. It costs a little, and it reads as though `thePlayer` were some other kind of object. I still need to check the declared type of `thePlayer` to confirm it exposes `reticle`. The two would only differ if the GameObject carried more than one `PlayerController`, which seems unlikely.

I'll use `thePlayer.reticle` directly at both places and keep the timing as it is. The reticle is disabled next to the outline and before `FadeToBlack`. It is re-enabled right after `FreezeCharacter(false)` and the "Walk" task check. The same cleanup pass touches the sibling scripts: a redundant `Vector3` alias, `ToArray().Length` in place of `Count`, the untyped `AddComponent`, and an over-qualified enum. A test only needs to confirm that the reticle is hidden during the leash cutscene and shown again once control returns.